The class that makes storage reservations for a simulation run, meaning a quantity reserved at a stock quant for a stock requirement, has an opaque two-letter name. That name tells readers nothing about its role. Give it a descriptive name that fits the neighbouring StockRequirementsFactory and StockReservationPool, so the reservation code reads clearly. Behaviour must stay exactly the same.

The class iX already carries a doc comment saying it makes a run's storage reservations, and it holds only the owning SimulationRun. SimulationRun stores it in the lazily created field stateCache, hands it out through GetStateCache, and exposes it again through the short accessor av. Next to iX in that class are descriptively named helpers such as StockRequirementsFactory and StockReservationPool. Following that pattern, StockReservationFactory is the natural name, since the class produces reservations and does not pool them.

This is purely a rename. In this file that means the class declaration and its constructor, the stateCache field type, the return type and construction inside GetStateCache, and the return type of av. I am keeping the field and accessor names, including stateCache and av, to limit the scope of the change. No other file is expected to change, but I still want a project-wide search for any remaining reference to iX. A test only needs to confirm that GetStateCache still creates the instance once and then returns the same one.